The race guide test stops once the rating dialog appears. It never checks what the guide race leaves behind. The guide race should pay its coins, but it should record no stars, no best time, no mission progress and no wear on the car. The pause button should also do nothing while the guide forces its steps. None of this is covered, so a regression would go unnoticed. The race test classes also each keep their own copies of the same small helpers, and those copies can drift apart. The tests should check this behaviour and share one set of helpers.

The guide test in RaceTests already drives the guide race. It loads level 0 with the guide on, taps through the loading screen, steps 8 seconds and checks the SelectControl stop. It then walks each taught button, reaches GuideEnd and steps 2 seconds to see the rating dialog. Its coverage stops there. The rating and everything that happens after it are unchecked. The control-choice stop is entered by simulating a click on a fresh GameObject named "Touch", and nothing checks that pause is blocked at that point.

The other test classes each define their own salt constant, plus copies among gold(), gems(), text(), button(), achieve() and, in MoneyTests, a log capture. MoneyTests even reads mission progress with hard-coded indices 3 and 2 instead of asking XGlobal for the achieve index. I want those helpers to live in TestGame once, pulled in with a static using, so every file reads the same way. achieve() fits best in RaceTests as an internal helper, since RaceDialogsTests and MoneyTests both reach it through RaceTests. The classic race test currently takes the difference of raw LocalDB.gold values. Switching it to gold() changes nothing in the difference, but it matches the other tests.

I'll move the guide's opening into an internal guide() helper: load with the guide on, tap, step 8 seconds. That way other tests can start from the control-choice stop too. Pulling the helpers into shared places is better than leaving copies per class, because the salted gold reading is easy to get subtly wrong in one copy. In load, the explicit XGlobal.curBigLv = 0 looks redundant. I still need to confirm that boot or the fresh state really leaves it at 0 before I drop it. If it doesn't, the star and best-time lookups at (0, 0) would read the wrong level.

For the extended test, I'll record gold right after the guide stops at SelectControl. While forceGuiding is true, clicking BtnPause must leave pauseDlg inactive. After the Touch choice, time must resume at 1. After GuideEnd, I'll step 5 seconds instead of 2. That gives the rating dialog time to show and to settle its coin total before I read it, and I'd rather have margin than flakiness.

Then I'll check the results. The coin text must not be "0", and it must equal the actual gold gained, so the displayed reward and the credited reward agree. getSubLevelStar(0, 0) must be 0. getLevelBestTime(0, 0) must be 0f. TotalMatch achieve progress must be 0. getCarReducedMaintainNum(0) must be 0. Comparing text with the gold difference's ToString relies on the reward being a whole number. The classic test's score is 30 times a whole factor, and gold is read back through the helper, so that should hold. The test's name should say all of this: the guide race stops at each trigger, pays, and keeps no result.

The other files need the matching cleanup. RaceDialogsTests drops its local helpers and the RaceTests. prefixes. Its two 1v1 tests fold into one that checks second place via finish(). Test Drive reaches the match through the garage helpers and asserts the scene, match and car it picked. MoneyTests uses the shared gold(), text() and button(), plus RaceTests.achieve for the maintenance and upgrade missions. GarageTests' garage() now always clears the guide and can tap Start. Every caller that passed guideDone needs a look, as does every caller of GarageTests.button, which goes away in favour of TestGame's.